When an audio clip isn't already pooled, the audio code loads it with Resources.LoadAsync and spins in a loop until the request finishes. That loop reads the request's asset while loading is still in progress, which can stall or interfere with the async load. The asset should only be read once the request reports it is done, at every load site.

Each place that loads a clip on demand loops on `rr.asset == null || !rr.isDone`. This covers the replacement-clip path and the two paths that build a name from "Audio/" plus the clip. Because `||` short-circuits left to right, `asset` is checked first on every pass, even while the `ResourceRequest` is still running. As I understand Unity's behaviour, touching `asset` before `isDone` can force the load to finish synchronously or stall it. That defeats the point of `LoadAsync` and may be why these waits misbehave.

The smallest fix is to swap the two operands to `!rr.isDone || rr.asset == null`. Then `asset` is only evaluated once `isDone` is true, and the loop's exit condition stays logically the same. I'm not replacing the busy-wait with a coroutine here. That would change how callers receive the clip and is a larger redesign. All three loops need the same swap so that no site still reads `asset` early. A test should confirm each path returns the loaded clip and never reads `asset` before `isDone`.